The ISAM access layer refers to the same sorting modes under several different names. One place says PrimaryKey/ASort1/ASort2, another says AlternativeSort1, PrimaryKeyAscending, UsingSortOneIfAvailable and so on. These disagree with the single SortingModes enum the project now uses, and the code does not build consistently. Every switch should use the enum's actual member names, and the key-field selection behavior should stay as it is.

This file has two switches on sortMode. Each one picks a table definition's key field list: PrimaryKeyFieldDefs, ASort1FieldDefs or ASort2FieldDefs. The cases are written against SortingModes.PrimaryKey, ASort1 and ASort2. Other ISAM files use SortingModes.Default, Alternative1 and Alternative2, which suggests that is the agreed enum, and the old names here would probably no longer compile against it. The fix is only to rename the case labels. The mapping does not change: Default selects the primary key fields, Alternative1 selects ASort1, and Alternative2 shares its branch with default so that any unknown mode still falls back to ASort2. I keep that fallback even though another file throws ArgumentOutOfRangeException for unknown modes. Changing it would be a behavior change this task does not ask for.

Sibling files need the same alignment: the key comparer's default parameter, the Start-operation mapping, and the table-access switch. I still need to look at any remaining callers. A test should confirm that each of the three modes resolves to the expected field list, and that an out-of-range value yields the ASort2 fields.